Rows that the target database rejected during an export can never be retried. Once a row is marked ExportedError or ExportedWithWarningError, a later export run skips it, so fixing the cause and exporting again changes nothing. Re-running an export should pick these rejected rows up again alongside Valid, Warning, NotMapped and ExportedWithWarningNotMapped rows. A row that succeeds on the retry should no longer carry its old error message.

GetExportRows wraps the caller's SQL with a RowStatus filter. Today the IN list holds only Valid, Warning, NotMapped (the variable is named exportedNotMapped, which is unclear) and ExportedWithWarningNotMapped. Anything that failed at the target is left out for good. The fix is to add ExportedError and ExportedWithWarningError to that same filter. Building a separate retry query would duplicate the "where" splicing logic, which only looks at the first "where" in the text. I will also update the summary comment.

Letting these rows back in means the status mapping in the MsSql export must treat ExportedWithWarningError like the other warning inputs. A filtered-out row then becomes ExportedWithWarningFilteredOut, and otherwise ExportedWithWarning or ExportedWithWarningError, so the warning flag is not lost. WizardExportService must always write ExportError, as an empty string when there is no error, so the stale message clears. A test should export once with a row the target rejects, fix the cause, and export again. It should check that the row is picked up, that its status moves to exported (with warning if it had one), and that ExportError ends up empty.